The core library still carries the TordaFen namespace and the Torlafen prefix on its public types, such as the rights rule, class, XML writer and result type. These names are to become AlfaCore and Alfa throughout, because the product identity has changed and callers should see one consistent name. The rename must leave behavior alone: rights rules have to parse, serialize and copy exactly as they do today. Anyone referencing the old names will need to move to the new ones.

Today this rights rule class lives in the TordaFen namespace and is named TorlafenRightsRule. It keeps a TorlafenRuleResultType field. Its copy constructor splits the qualified name with TorlafenClass.ParseClassName. ReadXml parses the ResultType attribute into TorlafenRuleResultType through Enum.TryParse, and WriteXml takes a TorlafenXmlWriter. Nothing about the logic is wrong. The need is purely naming: the namespace should be AlfaCore and the Torlafen prefix should become Alfa.

I am renaming the types in step rather than adding aliases or wrapper types under the new names, because a half-renamed surface would leave two names for each concept. Inside this file I rename the namespace, the class and both constructors, the resultType field, the ResultType property, the local variable in the ResultType case, the ParseClassName call and the WriteXml parameter. The XML element and attribute strings such as "RightsRule" and "Name" stay as they are, so stored rule XML still reads.

The renamed types come from other files, so they have to move at the same time or the build breaks. These include the class type, the result type enum and the XML writer. Callers such as LocalRuleToBatchModeConverter need their signatures and using directives updated. One caution: the explorer definition also matches a serialized element name spelled with the prefix. That tag probably needs a look for compatibility with existing data, although the tag's fate is outside this file. A test should round-trip a rights rule through WriteXml and ReadXml and check that ResultType parses the same way. It should also check that the copy constructor still splits class name and stereotype correctly.